Two of the help texts shown in the settings screen's RichTextBox are wrong. The help for the alarm setting of temperature-control fault 2 (AL2L) says the error code shown is Err1. It should say Err2, which matches the fault it describes and the pattern of the other fault entries. The help for dP is titled "周波数位置設定", but the entry is about the decimal-point position of the temperature display, so its name should read "小数点位置設定". Operators read these texts to decide what to set, and misleading names or codes cause confusion on site.

The handler picks a RichTextBox1.Text string based on the selected row index y. The entry for y = 4 in the block for temperature-control fault 2 describes AL2L. It says that when fault 2 occurs, the fault lamp lights and the error code Err1 is displayed. That is almost certainly text copied from the fault-1 entry and never updated. Its own title and body both talk about 温度調節異常2, so Err2 is the code that matches. In the later block, the entry for y = 7 is dP. Its body explains the decimal position of the temperature display, with 0 meaning no decimals and 1 meaning one decimal. Its title, though, says 周波数位置設定. It probably picked up "周波数" from the neighbouring Fr-H (周波数スケール上限) entry. The correct name is 小数点位置設定.

The fix is to correct the two strings in place and nothing else. I could move these descriptions into a table or resource so each parameter's text is defined once. The handler is a long ElseIf chain, and that might look like an invitation to do so. But that would be a large restructure for a two-word correction and would risk shifting which text goes with which row index. Keeping the chain untouched means the y-to-text mapping stays exactly as it is now. Only the wording changes. The rest of each string stays identical: the setting range, the default, the blind setting and the on/off meanings.

One edge case is worth checking. The same copy-paste slip may appear elsewhere in the file, for example in other AL*L entries or in any other place that names dP. I still need to look for other occurrences of "Err1" next to fault-2 wording, and of "周波数位置". If the same descriptions are duplicated in another form or grid, those copies need the same correction so the two screens don't disagree. I also need to confirm that Err2 really is the code the device shows for fault 2. The test suite being added reads device registers for error display, so it may already establish that mapping.

A test could select the AL2L row and assert that the help text contains "Err2" and not "Err1". It could also select the dP row and assert that the text begins with the corrected name "小数点位置設定". Either way, the test should pin down that the row index still maps to the same parameter, so a future reorder can't silently mismatch help text and row.